When the mail queue job cannot deliver a queued mail (for example, the SMTP server refuses it), the failure is not written back to the queue. The row may be picked up and tried again on every run, and nobody sees why it failed. Such mails should be marked as bad, with the SMTP server, subject, recipients and reason stored on the row, and an error should go to the event log.

As I read this class, the queue runner handles the mailer's setup and the successful path, but nothing acts on a message that MailBee reports as not sent. So the queue row is never moved out of its current status. I will add a handler for SmtpMessageNotSentEventArgs. It writes an error entry (id 300) through _eventLogService naming the first SMTP server, the subject, the To list and e.Reason.Message. It then parses e.Tag into the email id and calls db_mailservice_func.change_email_status with mail_queue_status.bad and a multi-line version of the same text, on its own db_conn.

Using bad rather than waiting or on_hold is deliberate. A retry state would make the next run resend the same failing mail. If e.Tag does not parse, TryParse leaves the id at 0, and I still need to check what change_email_status does with id 0. The handler assumes _mailer.SmtpServers holds at least one entry. Writing to the event log can throw IOException, so I catch that and log it once per QueueRunner instance through a flag, to avoid flooding the log.

The handler still has to be subscribed to the mailer's not-sent event, probably in InitMailer. A test should point the runner at a listener that rejects the mail, then assert that the row ends as bad with the reason text stored.